When a player fails a stage, the result screen only lets them retry or leave for the main hub. There is no direct way to get stronger before trying again. The screen should offer a "提升战力" (power up) button, shown only on failure. It should leave the stage and open the enhancement screen with its equipment and skill tabs. Closing that screen should land cleanly in the hub, and every hub feature, such as the store, should keep working.

Today CompleteFubenGUI has again, leave and award events. On leave it calls LogoutFuben, which closes every interface, and then ExistFuben, which frees the scene back to the main GUI. A power-up shortcut needs a different exit. I still log out of the fuben, but I free the scene with FreeScene(false), so that I don't go through the main-GUI path, and then open ActivityMainGUI. Its own close is meant to return to the main GUI, and its "重玩" restarts the level. I gate the button on !isFinish so it appears only after a failure, and I give it its own event constant. One catch is in ActivityMainGUI: the "重  玩" handler fires RESET_FUBEN, which closes all interfaces. The draw method then carries on drawing buttons on a dead GUI, so it should return immediately after that event.

The test drives the real flow. It plays the guide to the hub, enters 1-1, drops HP to 1 so the player dies, taps "放  弃", and dismisses the failure gift. It then asserts that "挑战失败" shows and taps the new button. From there it checks that ActivityMainGUI is open with "铁刀" visible, that switching to the skill tab shows "剑气斩", and that closing removes ActivityMainGUI and leaves GUI_MainGUI present. Opening the store at the end proves the hub is really usable, and the test asserts no exceptions were raised along the way.